The AGS export has several reliability problems. With per-location splitting, the nested exports run without being waited on, so progress and completion are reported before the files exist and their errors are lost. Unit values that contain a single quote break the UNIT lookup. Fields formatted as dates with milliseconds do not get the DT type. A failed zip is only logged, so the caller thinks the export worked. Numbers are formatted with the machine's culture, which can produce the wrong decimal separator. All of these should be fixed so exports are correct and failures are visible.

The per-location loop calls ExportAGS for each location without awaiting it. Each nested export runs until its first await, and then the loop moves on. locationCount and OnExportProgressChanged therefore advance before any location file is written. The outer export can also finish while the nested ones are still running, and any exception they throw is dropped. I want to await each call so locations finish one after another and failures reach the caller. One detail needs care. _raiseProgressEvents is probably turned off around the nested calls so the inner exports don't report their own progress. If an inner export throws, that flag would stay off. So I wrap the await in a try and, in the catch, set _raiseProgressEvents back to true before rethrowing. I use a bare throw so the original stack is kept. I still need to check where the flag is normally restored on the success path.

Two places build a DataTable.Select filter by putting a unit string inside single quotes. One is the picklist branch for the Units group, which concatenates entry.Value. The other is the unit registration, which formats unit into "UNIT_UNIT = '{0}'". A value containing an apostrophe ends the literal early, and Select throws. The fix is to escape quotes in the value before it goes into the filter, using the same SINGLE_QUOTE and ESCAPED_SINGLE_QUOTE replacement in both places. I need to confirm those constants are defined and that the escaped form is a doubled quote, which is what the DataTable expression syntax expects. The unescaped value still goes into the row itself, so the stored UNIT stays exactly as the user wrote it. Comparing rows by hand is another option, but escaping keeps the existing Select pattern and is the smaller change.

In the TYPE mapping switch, ISO8601_FORMAT and "yyyy-MM-dd" map to DT, but a format with fractional seconds, "yyyy-MM-ddTHH:mm:ss.FFF", falls through to whatever comes next. Adding it as another case label next to the other DT cases gives it the DT type. I'm not sure whether ISO8601_FORMAT already equals that string. If it does, C# rejects the duplicate case label at compile time, so I need to check the constant's value.

In the zipping method, ZipFiles and Directory.Delete share one try whose catch only logs. A zip failure is swallowed, and the export looks successful even though the output file is missing or broken. I'll rethrow after logging the zip error. The delete moves into its own try after the zip succeeds. A failed cleanup of the temporary CSV folder is only a leftover directory and not a failed export, so that case stays logged and not rethrown. The folder is still deleted only when zipping worked, so the CSVs remain available if zipping fails.

The generic formatting helper calls ToString(format, null), which uses the current culture. On a machine with a comma decimal separator this writes "1,5" into the AGS output. Passing CultureInfo.InvariantCulture fixes the separator regardless of the machine settings. CultureInfo needs System.Globalization, and I need to confirm it is imported in this file.

For tests, I'll check several things. A split export with several locations writes every file before completing. The reported progress counts match the completed locations. An exception in one location reaches the caller, and progress events are raised again afterwards. A unit like ft' (with an apostrophe) is added once without throwing, from both the picklist path and the field path. A millisecond date format maps to DT. A forced zip failure makes the export throw. Running under a culture with a comma decimal separator, such as de-DE, still produces a period separator.